After buying a part, its rank in the career part catalogue has one part fewer than before, so the grid changes shape between ranks and after a purchase. Every part the rank offers should keep a tile, with owned parts left as empty tiles, so the layout stays steady while browsing ranks.

Today the controller collects a packet for each part still on offer in the chosen rank, sorts them by performance with ties broken by name, and hands them to the screen through "InitializeCatalog". Owned parts get no packet, so the count shrinks after a purchase. The screen works around that by keeping m_grid_count and building the whole grid again whenever the count differs, instead of updating tiles in place. I would rather fix the data than keep that rebuild path. I count the rank's catalogue entries in TeamDataLibrary.GetCarPartInfos() matching m_car_part_type and rank, then pad the sorted list with part-less CarPartCatalogPacket entries up to that count. Padding goes after sorting, so the empty tiles sit at the end.

With this, the screen can drop m_grid_count and always call update_grid once initialized. Whether ranks with different catalogue sizes are handled by update_grid still needs a look. So does the header fallback to car_part_data[0].GetId() when every part in a rank is owned and the first packet is empty. A test should buy a part, reopen the catalogue, move through the ranks and back, and close it with Escape.